The connection node helper class is noisy and confusing to read. Several methods assign newly created child nodes to local variables that are never used afterward, which produces compiler warnings. Some locals are named so that they differ from a method parameter only by letter case: `connectionstring` against `connectionString`, and `Href` against `href`. That makes the setter code easy to misread and easy to break. I would like this class cleaned up so it builds without unused-variable warnings and each name clearly says what it holds. Behaviour must stay exactly the same for callers.

When `MakeNew` creates a connection node, it also creates two child nodes, one with empty text and one with "http://". It stores both in locals, `connectionstring` and `href`, that nothing ever reads. The setter for the connection string follows the same pattern when no child node exists: it stores the result of `CMSNode.MakeNew` in `node` and never uses it. The href setter does the same. These unused locals are where the warnings come from. They also suggest to a reader that the values matter somewhere.

The naming problem is worse. In the connection string setter, the child node is called `connectionstring` and the incoming value is `connectionString`. The statement `connectionstring.Text = connectionString` is correct, but a single mistyped letter would still compile and silently assign the wrong thing. The href setter has the same issue with `Href` against `href`. I'm renaming the node locals to `connectionStringNode` and `hrefNode`, which makes the node-versus-value distinction visible. For consistency I'll use the same names in `GetConnectionString` and `GetHref`, even though those getters have no clash.

For the unused results, the smallest fix is to call `MakeNew` as a plain statement and discard the return value. A discard assignment would also work, but it adds nothing here. Every call keeps its arguments, including the level, the parent id and the text, so the order and content of created nodes stay identical. The `nodeSaved` flow and the `nodeId > 0` guard also stay untouched. I'm deliberately leaving logic alone, including the hard-coded level 2 and user 0 in the setters. Changing those would be a behaviour change, not a cleanup.

I don't need to touch any other code, because all the renames are local variables and no public signature changes. A test should show that `MakeNew` still produces a parent with two children, where the connection string reads as empty and the href reads as "http://". It should also show that setting a connection string or href updates the existing child's text, and that when the child is missing, a new child with the given text is created. Those checks are probably best run against the existing data layer, if the project has any harness for it.